The tray-fit check (CheckVaildInitPosition) judges cells differently from how a piece actually lands. It shifts cells by a plain offset with no hex column-parity correction, and it flips triangle orientation when the piece is reversed, even though the tray itself is never reversed. As a result it can accept or reject tray positions wrongly. It should map cells exactly as the piece widget does when placing.

Right now CheckVaildInitPosition.GetItemIndex moves the entry at index in mInitPoints by the offset that takes cell 0 onto currentRootPoint. It then looks up the shifted point in boardInfos through BoardInfoFinder. Its own comment says it skips the hex column-parity correction that the piece widget applies. So on boards where parity matters, the cells it tests are not the cells the piece will occupy. The neighbour check has the same kind of drift. It picks isUp from (x + y) % 2 but inverts the result when mIsReverse is set. The tray is never reversed, so its orientation should always follow the plain parity.

I could copy the parity logic into this class, but two copies would drift apart again. Instead I'll make BoxWidgetRoot's GetItemIndex an internal static that takes the point list as a parameter. BoxWidgetRoot keeps a thin instance wrapper that passes its own mInitPoints, and the tray check calls the static with its own points. Both paths then share one mapping and the same -1 result for off-board cells. Callers have to treat that -1 as "not usable" before indexing boardInfos; the BlockPuzzle check probably needs an else there. mIsReverse may still be used elsewhere in the class, so that needs a look.

A test should pin two things. First, a piece the tray check accepts must land on the cells it tested, including an odd-column case. Second, a reversed piece must get the same neighbour orientation as an unreversed one.